The local names in VipTabContent.Start are misleading. The shop config is held in a variable called as if it were VIP-specific, and the VIP item it finds is called `test`. Readers mistake what each holds. Names that say what they contain would make the setup easier to follow.

In Start, the result of SingletonMono<GameManager>.instance.ShopTabConfig goes into a local named vipConfig, although it is the whole shop tab config. The entry found in its Data list with Id "VIP" goes into `test`, which reads like leftover debugging. I'll rename them to shopConfig and vipItem so the lookup reads plainly: take the shop config, find the VIP item, and call Init with it if present. Behaviour must not change. The Find predicate stays the same, and so do the null check that leaves the panel empty when no "VIP" item exists and the button listener wiring.

Both names are locals confined to Start, so nothing else needs touching. The existing comment about the empty panel still applies. A test isn't really warranted for a rename. If anything, checking that Init runs only when a "VIP" entry exists covers it. I'm doing the same kind of naming cleanup in HoldButton alongside this.